Conveyor belts misbehave. Items further along a belt can be pushed or blocked wrongly by the ones behind them. Items still waiting to spawn get started as if they were already on the belt. Every belt line's texture scrolls using the first line's offset instead of its own. Belt motion should look and behave correctly for every line.

Right now Conveyor's update loop advances items from index 0 upward. If later entries in items are further along the route and MUpdate checks the item ahead, each item reacts to its neighbour's previous-frame position, which would cause wrong spacing or stalls. That ordering is probably why items bunch up. I'll iterate from the end down to 0, so each item presumably moves only after the one ahead of it has moved. I still need to confirm that the list order actually matches route order. Separately, when moveId is refreshed, every item with a routeId other than -1 gets Start() if its route is active. That includes items still sitting in spawnQueue, so they start moving early. I'll skip anything that spawnQueue contains.

In MatOffset, each line computes matOffset[ID[i]] from its own material but then assigns matOffset[0] to both the main texture and _BumpMap. As a result, every line shows the first entry's offset. Using matOffset[ID[i]] for both fixes that. A test should check per-line offsets, that queued items stay idle, and that trailing items never overlap leading ones.